Several small UI problems need fixing and locking down with tests. A building button that is disabled still reacts when it is pressed and held, so press and long-click handlers fire on it. Some easing curves are wrong: quadratic ease-out is the same as ease-in, and several out and in-out curves do not start near 0, end near 1, or meet cleanly at the midpoint, so animations jump. After notification entries are cleared and registered again, the new notifications are never initialized. All three should behave correctly, because they show up as visible glitches or as buttons that respond when they should not.

In BuildingButton's pointer-down handler, IsInteractable() only guards whether the button becomes the selected object. Everything after that check still runs, including the code that arms the first long press. So a non-interactable button still raises onPress and later onLongClick. I will return early when it is not interactable, rather than wrap each later step in its own check, so nothing after the guard can be reached by accident. The test builds a BuildingButton with interactable false and counts every onPress and onLongClick call. It sends a left-button pointer down, runs 60 frames so any armed long press has time to fire, and expects zero calls.

In Easings, quadratic ease-out returns t squared, which is the ease-in curve. Exponential ease-out is offset so it does not start at 0. The second halves of the quadratic and exponential in-out curves are wrong. Elastic in-out uses period / 2 in its first half, where the second half uses period / 4. Bounce in uses the same time where it needs the mirrored time. I will fix each formula on its own instead of building ease-out from ease-in, because the remaining cases in Easings are written as separate formulas. The test loops over Quadratic, Exponential, Elastic and Bounce for EaseIn, EaseOut and EaseInOut. At 0.001 and 0.999 it checks the values land near 0 and near 1. It also checks the step across 0.5 is small, since that is where the in-out halves meet. It then pins quadratic ease-out at half time to 0.75, because the endpoint checks alone would not catch the curve being swapped with ease-in.

PopupController and ScreenController clear their entries but leave IsInitialized set, so a second Initialize call probably returns early. I will reset the flag in both clear methods. NotificationController probably needs the same reset in ClearNotificationEntries, and I still need to check it. That test runs clear, register and Initialize twice, and asserts the last notification is initialized in each round.